When an advanced juke is interrupted partway through, the player's animation can stay slowed down. The juke ramps the animator's playback speed down while the foot is planted and normally puts the earlier speed back afterwards. If the action is cancelled during the plant, the juke start or the failure path, that restore step never runs, and the player keeps moving at the reduced speed. Cancelling a juke should bring back the playback speed from before the ramp-down and leave the juke state clean for the next move.

`GetPlayAdvancedJukeAction` wraps the `PlayAdvancedJuke` coroutine in a `PlayerAction` whose immediate cleanup only calls `EndSpecialMove`. Inside the coroutine, `initialAnimSpeed` is a local that stores `Animator.PlaybackSpeed` from before the ramp-down, so that the juke and the failure path can restore it. When the action is cut short, the coroutine just stops, and that local is gone. Nothing restores the speed, and `advancedJukeState` keeps whatever value it had.

My fix is to copy the pre-ramp speed into a field, `advancedJukeInitialAnimSpeed`, at the point where the coroutine captures it. The field defaults to 1. I then add a private `CancelAdvancedJuke` that the cleanup lambda calls before `EndSpecialMove`. It restores the playback speed only when the state is PlantingFoot, StartingJuke or Failed, which are the phases where the speed may be off its normal value. After that it sets the state to Invalid in every case. I considered restoring the speed unconditionally, but that would overwrite a speed that was already restored or never changed. I also considered doing the restore inside `EndSpecialMove`, but that probably runs for other special moves too. The method can stay private because the lambda runs inside the same class.

One edge case needs a look: in some of those three states the ramp-down may have begun before the field was written. In that case the field holds the value from an earlier juke or the default, so I need to confirm exactly where the capture happens relative to each state.

A test should cancel a juke while the foot is planted and check that `PlaybackSpeed` comes back to its earlier value. It should also cancel after a normal finish and check the speed is left unchanged, and in both cases check the state ends up Invalid.